The instance registration model's property setters for Name, PolicyId, LastModified and PolicyModel store the result of the before-change notification as a plain CancelEventArgs. That no longer matches the event data the model's before-change hook is moving to, so the setters need to use the richer before-change type. The model must still compile and behave exactly as before: a listener can veto a change, and a vetoed change leaves the value alone and raises no Changed notification. This matters because the management console depends on that veto behaviour.

Each of these setters calls OnBeforeChanged with the property name, the current backing value and the incoming value. It keeps the result in a CancelEventArgs local and checks args.Cancel. Only when that is false does it write the wrapped field's Value and go on to the Changed notification. Name first asserts the value is not null or empty, and PolicyModel asserts it is not null. PolicyId makes no range check, so -1 can be set back. LastModified has no guard at all.

The hook's event data is probably becoming Indispensable.BeforePropertyChangeEventArgs, so I am retyping all four locals to that type. The other options are to cast back to CancelEventArgs or to rely on an implicit conversion. Either one hides whatever the new type adds beyond Cancel, and a conversion may not even exist. I am qualifying the name with Indispensable on purpose. The enclosing ManagementConsole namespace now also gains before-change args for the new settings infrastructure, so an unqualified "before change" type risks confusion. Whether it also risks ambiguity is something I still need to check. The body of each setter stays as it is, and Cancel is the only member it reads. I am not starting to honour a replaced new value here. The guard assertions also stay where they are.

Other code that overrides or calls OnBeforeChanged, and any other models still typed against CancelEventArgs, still need a look. Tests should pin down three things. A listener that sets Cancel leaves each of the four properties unchanged and raises no Changed. An unvetoed assignment stores the value. Name still rejects empty input and PolicyModel still rejects null before any notification is raised.